The craft tab's progress panel offers Cancel and Skip for gold, but there is no control for finishing a running craft by watching a rewarded video. The only way to reach that reward today is to call the advertising service directly. Players, and scripted UI runs, need a visible button on the craft progress that does it.

The scene setup builds the craft tab with an Info object and a Progress image. On Progress it puts CancelCraft, wired to craft.Cancel, and Skip, wired to craft.SkipForGold. The rewarded-video path exists: AdvertiseService.Instance.ShowRewardedVideo(3) finishes the running craft, as the tests rely on. Nothing in the UI calls it, though, so the test has to call the service directly instead of clicking something.

I'll add a third Kit.Button on the progress object, named SkipVideo and labelled "Skip for video", whose handler calls ShowRewardedVideo(3). I won't add a wrapper method on the craft manager, because the reward code 3 already routes to that behaviour. I'll also extend the comment above the tab to mention the button.

The survival test should click Progress/SkipVideo rather than call the service. It should first open TabButtons/Craft, because the click probably needs the craft UI to be active. Then it should assert that the wooden axe count goes from 0 to 1.